Clean up redundant casts and conversions across the WinApp code. In this file, the resource strings for the two-step delete button and the "Done" label are cast with `as string` even though they are already strings. That adds noise and hides the real types. Behaviour must stay exactly the same.

Here, `btnPreDelete.Tag` and `btnOk.Content` are given `global::Resources.Resource.SyriLor.Delete as string` and `...Done as string`. Those resource properties are probably typed as string already, so the `as` does nothing and has no null-on-mismatch effect to lose. It is only clutter, and the kind of line a code-analysis warning flags. I'll drop the `as string` in both places. I won't replace it with an explicit cast or a `ToString()`, because that would just swap one redundancy for another. `Tag` and `Content` are object-typed, so assignment works without the cast either way. I still want to confirm that `Delete` and `Done` really are string properties, because if they weren't, the cast would change what gets stored.

The same sweep covers other files: `ToString() as string` in the validation rules, `InnerText.ToString()`, and needless `(IEnumerable)` and `(ISyncObjectItems)` casts. No test is needed beyond building cleanly. The delete toggle's Tag should still show the Delete text on `btnDelete`, and `btnOk` should still show Done in delete mode.